Looking up user marks by time range is unreliable. If I keep the list returned for one window and then ask for a different window, my first list gets emptied and refilled with the new window's marks. A failed lookup can also leave the cache describing one window while holding the wrong marks, or none, so the next identical query comes back wrong. Calls from several threads can also see a half-updated cache. A list, once returned, should keep its marks, and a failed query should leave the earlier cached result intact.

Today FindMarksByTime checks its cache before taking collectionSync. An exact repeat of the last dataset and bounds returns mCacheResults itself. A narrower range inside the cached one builds a fresh filtered list. Only a cache miss enters the lock. There it calls mCacheResults.Clear(), refills that same list from the reader, and then, after the lock is released, writes mCacheT1, mCacheT2 and mCacheDataset.

The caller-visible fault comes from reusing one list object. Any caller who got mCacheResults back, either from the miss path or from an exact repeat, holds a reference to the shared list, and the next miss clears and refills it in place. The failure path is inconsistent too. If the query throws, the list has already been cleared and may be partly filled, yet the bounds still name the old window, so the next exact repeat returns that damaged list as if it were valid. On top of that, the bounds and the list are read with no lock and written partly outside it, so another thread can pair old bounds with a list that is being rebuilt.

My fix is to never mutate a list once it is handed out. On a miss I read into a new local list, and only after the reader loop finishes do I assign it to mCacheResults and record the three bounds. If the DBException path throws, none of the cached state changes. I also move both cache checks inside collectionSync, so the bounds and the list are always read and replaced as one unit. I considered returning a copy on every exact hit instead, but that only covers one path and leaves the in-place clear in place. With a fresh list per fetch, returning the cached list directly on an exact repeat becomes harmless, because nothing writes to that list afterwards. The narrower-range path already allocates its own list and stays as it is. Holding the lock across the filter loop is cheap.

Edge cases to keep in mind: an exact repeat now returns the same object that the previous miss returned, which is fine now that it is never modified. A query for a different dataset with overlapping numbers still misses, because the dataset has to match. The connection handling inside the try block is untouched. Callers that may have relied on their list updating in place probably need a quick look, though that would have been fragile anyway.

A test should query one window, keep the returned list, query a different window, and then check that the first list still holds its original marks. Ideally it would also cover an exact repeat after that, to check that it returns the current window's marks.